The equipment strengthen test hands the role three strengthening stones straight from the server before it starts, but a new role owns none. In real play the only way to get one is to buy it in the store, so the test never covers that purchase. I want the test to get its stone the way a player would: open the store, go to the consumables tab, buy a stone, and confirm the purchase. Then it should strengthen the worn weapon with that stone. The test should still prove that strengthening stops at the hero's level.

Right now EquipStrengthenTests enters the menu with a setup callback. That callback gives the player three StrengthenStone items through s.World.AddItem and sets their gold to 100. The test then opens the first hero, goes to the EquipStrengthen tab and taps UpgradeBtn once. It checks that CP_INTENSIFY_ITEM was sent, that item 1001 is now level 1, that two stones and 98 gold are left, and that the label ends in "+1[-]". One upgrade therefore costs one stone and 2 gold. A second tap at the hero's level 1 is refused before anything is sent.

The setup skips the real path. A new role starts with no stones, so the store has to sell them. If the store's consumables tab, its buy button or the purchase request are broken, this test still passes. I want the test to drive that flow through the UI and stop seeding stones on the server.

So I drop the AddItem call and keep only the gold at 100. The test then taps the store button in MainScene, waits for StorePanel's Consume toggle and taps it. It gives the grid a few frames to fill, then taps the BuyBtn on the first item column. It waits for BuyAndSellBoxSecondConfirm's ConfirmBtn and lets it settle for a couple of frames before tapping. Tapping too early is the likely way for this to be flaky. After that it asserts that a StoreItem_Request went out as CP_BUY_ITEM, and that the player owns exactly one stone and 90 gold, so a stone costs 10 gold. Finally it taps the store's BackBtn and carries on into the hero panel as before. This probably depends on the server handling stone purchases and on the store config listing the stone first among consumables. Those parts live elsewhere and I still need to confirm them.

The numbers after the upgrade move down with the new setup. The player now holds 0 stones and 88 gold, and the client's GetCurrencyNum for GOLD should read 88. I rename the test and widen its summary to say that the stone comes from the store's consumables tab.

One edge case needs care. With the bought stone used up, the second UpgradeBtn tap now happens with no stones at all. Before, it happened with two stones left. The comment says the refusal comes from the hero's level. I need to check that the client tests the level cap first, or at least that this check is what stops the request here. Otherwise the test could pass for the wrong reason. The test should pin down four things: the purchase is actually sent, the stone is bought for 10 gold, it is used to reach +1, and no second intensify request goes out.